In GetFileNameOfCameraIconOnMap, id 8 passes the range check, but when no override name is given there is no icon key row for it, so the call fails in an unclear way. It should fail cleanly with the same ArgumentException used for other invalid ids.

The method checks that id is between 0 and 8, state between 0 and 2, and the pan-tilt type. When an override name applies, it returns _selectFileName. Otherwise it looks up a key in rows indexed by state and columns by direction. Those key rows only cover ids 0 to 7. So id 8 without an override probably ends up as an out-of-range index or some other unintended failure, not the documented ArgumentException.

I won't tighten the first check to id > 7. The documented range includes 8, and id 8 with an override name should still return that name. Instead, I'll reject id above 7 only after the override return, reusing the "id不正:" message, and add a comment saying so. Ids 0 to 7 behave as before. Tests should check that id 8 without an override throws ArgumentException, that id 8 with an override returns the override name, and that id 7 still resolves normally.